The data-access classes under DBUtility.PhoneInterface route their database work through helper classes whose names say nothing about their purpose: ProtectedSelfHolder134, SlotHolder125, InstanceHolder0596, SentinelHolder39 and others like them. A maintainer who reads a call such as SentinelHolder39.Query cannot tell what it does without opening the helper. We want these helpers renamed so that each name states its role: filling a table from a query, running a stored procedure, building the ERP barcode arguments, or running a query into a DataTable. Every call site needs updating to match. Behaviour must not change.

In this file, the verification lookup and the final report query both fill a DataTable through ProtectedSelfHolder134.FillTable, each with a new DbHelperSQL built from PubConstant.GetConnectionString. The bill-operation check runs a stored procedure through SlotHolder125.Execute and sets result to true when that call succeeds. The QR-code production path builds its argument object with InstanceHolder0596.CreateArguments. It then calls SentinelHolder39.Query for "Bus_BarCodeERPXN" inside a transaction on conn. None of these names says what the call does, and that is the whole problem. The logic itself is fine.

I'll rename each helper after what it does. ProtectedSelfHolder134 becomes QueryTableFiller, SlotHolder125 becomes StoredProcedureExecutor, InstanceHolder0596 becomes BarCodeErpParameters, and SentinelHolder39 becomes DataTableQueryRunner. I prefer a straight rename over wrapping the old classes in new, well-named facades. Wrappers would leave two names for the same thing, and the opaque ones would keep spreading. Method names such as FillTable, Execute, CreateArguments and Query stay as they are, and so do all the arguments: the connection, the transaction, the null timeout, and CommandType.StoredProcedure. The change is purely lexical.

The helpers are shared, so this file is one of many. Sibling classes in the same namespace also call ProtectedSelfHolder134's Fill and Invoke, SentinelHolder39's Query and Invoke, InstanceHolder0247.Format and SingletonHolder80's Combine and Call. Those need the matching new names, which are QueryTableFiller, DataTableQueryRunner, ObjectTextFormatter and SingleArgFormatter. Some files reach these helpers through a Holders prefix, and those must follow the same renames. Any call site left on an old name should fail to compile, so the build is the main check. I still need to grep for leftover references to make sure nothing was missed. That includes any reflection or string-based lookup, which the compiler won't catch. I'm not renaming InstanceHolder034, StringResources or IntConstants here, so those stay as they are. The resource keys and string tables stay untouched, since changing them would risk changing behaviour.

Testing should pin down that behaviour is unchanged. The verification lookup should still read IsVerification from the first row when rows come back. The stored-procedure path should still return true exactly when Execute succeeds. The QR-code path should still commit on success and fall into the catch on failure. A compile of the whole solution, plus a run of any existing integration tests against a test database, should be enough.